Lifeline "used" flags are reset only by the tests, never by the game. Winning the ₹ 7,00,00,000 prize does not record a high score. Holding Escape re-fires the leave-game prompt. Lifelines should start fresh, a top-prize win should count as the best score, and Escape should trigger once per press.

Today the static flags is5050Used, isAudUsed, isPhoneUsed and isChangeQueUsed are cleared only in the test constructor. The game relies on the harness to do it, so I'll clear them in UIManager.Start next to questionNumber = 0 and drop the reset from the tests. That way the tests prove the game resets itself. In the top-prize branch, the code sets moneyString to "7,00,00,000" and calls setProfile, but it never writes highScore or highScoreInt. The win therefore probably only counted if a later wrong answer saved it. I'll write both keys there, before setProfile. Update uses Input.GetKey for Escape, which is true every frame the key is held, so I'll switch to GetKeyDown.

For tests, the wrong-answer test should first play and lose a short game with "poll", then go on to a second game that uses 5050. The victory test should check that highScore is "7,00,00,000" straight after leaving the profile screen. It should also check that the value stays after a later, poorer game ends in a wrong answer.